The PolicyMaster pages take their screen title from the generic "Other" support screen ID, and they check create permission against the broad Support task using the `New` permission type. Each screen should carry its own title and its own task permission, so that access to PolicyMaster can be granted and audited separately from other support screens.

Right now this page calls SetScreenTitle with SupportScreenId.Other, so it gets the same title as every other "Other" support screen. GetPermission computes AllowCreate from TaskId.Support with PermissionType.New. That means a user's right to create a PolicyMaster record is really their right to create anything under Support. To fix this I point the title at a PolicyMaster-specific screen ID and point the permission check at a PolicyMaster-specific task ID. I also switch to PermissionType.Create, which the HealthCounselling pages already use, so the permission types stay consistent.

The same change has to go into the sibling PolicyMaster pages and into their audit-log calls, and HealthCounselling and VehicleMaster need the equivalent. I still need to look at how the per-screen IDs are declared in BaseFrameworkBE, and whether the database has matching screen and task rows. If those rows are missing, titles or permissions may probably come back empty. A test should confirm that a user who has only the PolicyMaster create right sees AllowCreate set to true, and that a general Support right alone no longer turns it on.